Several test classes each carry their own way of saving plug-in settings and putting them back afterwards. There are a tuple array in EditorTests, a Set helper, a PickSettings class and a reflected field list in OptionsMenu. Each does the same job slightly differently. Tests should share one way of restoring settings, so a test that changes a setting cannot leak it into the next test.

EditorTests currently captures every entry of Plugin.Alleys.ConfigFile as an (entry, BoxedValue) tuple array in its constructor. In Dispose it loops over the array and writes back each value that differs. CityTilesTests has its own PickSettings class for the same job, CityServicesTests has a Set helper built on an Undo class, and OptionsMenu reflects over Plugin's static fields. There are also two copies of a Since helper that reads the finds log. The shared Settings type and Loaded.Since in the test harness file cover both needs. Its All factory snapshots every entry of the plug-in's ConfigFile, and its Dispose writes the values back in reverse order. So EditorTests only needs to call Settings.All() in the constructor and settings.Dispose() in Dispose.

One difference is that Dispose now writes every value back, including ones that did not change. It no longer skips values that compare equal, but ConfigEntry's own Value setter returns early on an equal value, so no extra SettingChanged events fire on restore. All also calls Loaded.Ensure itself, so it is harmless that the constructor calls it too. To check that the sharing works, a test should change a setting and then see it return to its old value once Dispose runs.